In the delimited-file field converter, every `Visit` method that branches on the required-inputs option stores its condition in a local named `isOptionNoneOrTimestampUtcAndValue`. The name says the opposite of what the value means. It is true only when the option is neither None nor TimestampUtcAndValue, which is the pair-and-tuple input case. A comment even warns readers "despite the name". Rename the local so it says what it means, and drop the apologetic comment. Output must stay exactly the same. The aim is to stop the next reader from misreading these branches.

The local in each `Visit` method is computed as `!_isRequiredInputsOptionSetToNone && !_isRequiredInputsOptionSetToTimestampUtcAndValue`. It appears in `SourceNameField`, `QuantityNameField`, `NumericValueField`, `DateTimeField` and `TimeZoneNameField`. When it is true, the code reads from `_pair` or `_tuple`: the source or quantity resource name, the tuple value, the UTC or local timestamp, or the timezone. When it is false, the code falls back to a not-applicable string or, for the numeric and date fields, a different path for grouped input. So the flag really means "this is pair-and-tuple input", yet it is named as if it meant the negation. The comment in `Visit(SourceNameField)` admits the mismatch instead of fixing it.

The root cause is simply a misleading identifier copied into five places. Anyone reading `if (isOptionNoneOrTimestampUtcAndValue)` followed by access to `_tuple.Timestamp` would naturally think the tuple is used in the None case, which inverts the logic.

I'll rename the local to `isPairAndTupleInput` in all five methods and remove the "Despite the name" comment, since the new name makes it redundant. The expression itself stays exactly as it is. I also considered pulling the expression out into a shared private property so it is written once. That is tempting because the same line repeats five times, but this effort is renaming only, and a new member would widen the change. Inverting the expression to match the old name is clearly wrong, because it would change behaviour. A local per method keeps each visitor self-contained, as the class does today.

Edge cases are purely behavioural preservation. The DateTime and TimeZone branches dereference `_tuple` without a null check, and the numeric branch guards `_tuple != null`. None of that changes, and I'm not touching it here. The existing comments about `double.ToString` versus the culture converter, and about the non-null tuple requirement, stay, because they are still accurate.

Nothing else has to change for this to compile, since these are method-local names. The related cleanup elsewhere in the IONEnterprise common code applies the same kind of renaming. For example, `labels` and `labelsOfTypeString` become `channelNames` and `channelLabels`, matching what they hold. That is consistent in spirit but independent of this file. I'll search for any other occurrences of the old identifier in the converter, probably in the grouped branches, so none are left with the misleading name.

A test should pin down output for both modes. With pair-and-tuple input, meaning neither option set, the source and quantity names come from `_pair`, the numeric value from `_tuple.Val.ToString()` or `NullValueString`, the date formatted by `DateFormat` honouring `IsUtc`, and the timezone string. With either None or TimestampUtcAndValue set, the not-applicable strings come out for source, quantity and timezone. Existing tests, if any cover these visitors, should pass unchanged, which is the real check that the rename is behaviour-neutral.